Save migrations are defined in data and read at startup, but nothing ever runs them. A player who updates from an older build keeps mission progress that no longer fits the new missions, never gets the compensation we promised, and the save's version number is never moved forward. On load, every migration newer than the save's version should run in order, exactly once per upgrade. Each one should apply its persistent-variable changes and its custom steps, such as clearing mission progress and paying coins or crystals back. The player should be told about any compensation, one message at a time.

Right now MigrationManager builds migrationEntries during loading, sorts them and reports how many there are. Then it stops. Migrate, PerformMigration, CustomAction, ClearAndCompensate, ClearMissionProgress and QueueMessage all have empty bodies, and nothing calls Migrate from loading. So the data-driven migration path does nothing: a save from an older build goes through untouched, and PlayerInfo.Instance.version stays whatever the old build wrote.

I'll call Migrate(PlayerInfo.Instance.version) right after the sort, before the load response is set, so migrations finish before the rest of the game starts. Each entry carries an integer version, so I'll turn the saved version string into the same form by removing the dots and parsing it ("0.9.8" becomes 98). Every entry whose version is greater than that runs, and because the list is already sorted they run oldest first. Afterwards, if the saved version differs from DashConstants.BUILD_VERSION, I set it and save. That way a second launch finds nothing to do and doesn't write the save every time. I considered recording the id of each migration that has been applied instead, but the entries are keyed by version and the save already holds a version, so comparing versions is the simpler fit. The cost is that stripping dots is ambiguous once a part reaches two digits, and a version string that isn't numeric would throw. I'll record the format in the doc comment rather than guard against it.

PerformMigration walks the entry's actions. For SetPersistentVariable, an Int type is written with PlayerPrefs.SetInt after parsing the value. Floats and strings are stored as text with SetString, so existing readers need a look to confirm they expect that. Any action with a non-empty customAction is dispatched through CustomAction. CustomAction switches on the name: "ClearAndCompensate" and "ClearMissionProgress" are handled, and anything else logs a warning. A typo in the data then shows up in the log without breaking the load.

ClearMissionProgress replaces the player's completed missions, completed sets, completion hash, in-progress, pending and claimed general reward lists with empty lists. It uses empty lists rather than null because the mission managers read these lists. GeneralMissionManager.Init already creates some of them when null, but it doesn't cover all of them, so empty is the safer state. ClearAndCompensate clears progress and then reads a "kind:amount" parameter. If the kind matches MissionReward.LIFE_CRYSTALS, the amount goes to lifeCrystalBalance. Otherwise it goes to coinBalance. Then it queues the matching message and saves. A malformed parameter with no colon would throw, and the data has to be right for this to work.

Several migrations might each want to tell the player something, and loading can raise more than one. QueueMessage lazily creates a queue, adds the message, and shows it only if no popup is already up. ShowNextMessage sets isSpawning from whether anything is left in the queue, dequeues, and opens a popup through Utils.CreatePopUp. The popup's callback shows the next message. This way popups appear one at a time, in order, instead of stacking.

A test should start from a save with an older version and check four things: only the newer migrations run, and they run in ascending order; the version is updated and saved; a second load runs nothing. An Int variable must go in as an int and other types as strings. ClearAndCompensate must empty the mission lists and add the amount to the right balance. Two queued messages must produce a second popup only after the first is dismissed. An unknown custom action should only log a warning.